The user-settings screen picks its message-dialog kinds (OK only, or OK/Cancel) from constants defined away from the message dialog. Another form uses a different set of constants for the same purpose. This makes it unclear which values the dialog accepts, and the code can break if either set drifts. The message dialog should define its own kinds, and every caller should use them. Nothing the user sees should change. Validation errors and the registration notice still show an OK-only dialog. The delete confirmation still offers OK and Cancel, and cancelling still leaves the user slot and its file untouched.

This form calls `m_frmMsg.SetType(MESSAGE_TYPE.OK)` in several places. These are the validation failures (empty user name, half-width characters in the name, no category selected, a non-numeric value in an input field) and the "を登録しました。" completion notice. The delete confirmation uses `MESSAGE_TYPE.OKCANCEL`, then returns early unless `ShowDialog()` gives `DialogResult.OK`. The registration form does the same job with `ExecType.INFO`. Two unrelated names feed one method, and neither lives with `FormMsg`, which is the thing that interprets them.

I want `FormMsg` to own the set of kinds, so I'm adding a nested enum to it. OK, WARNING and INFO are all 1, which the enum's comment describes as OK-button only, and OKCANCEL is 2. Giving the three informational kinds the same value means callers can state their intent without `FormMsg` needing new display logic. `SetType` appears to take a plain integer today. So I cast at each call site, `(int)FormMsg.MsgType.OK`, instead of changing its signature. An enum overload would be tidier, but it means reworking `FormMsg`'s internals and every other caller at once. The cast keeps this step mechanical.

The main risk is a silent change in value. Before I swap anything, I need to confirm that the old `MESSAGE_TYPE.OK` and `OKCANCEL` really map to 1 and 2, and that `ExecType.INFO` maps to 1. If any of them differs, the delete confirmation could lose its Cancel button, or an error could get two buttons. After that, I'll search the project for remaining uses of `MESSAGE_TYPE` and `ExecType` passed to `SetType`. Those callers need the same conversion, and then I can decide whether the old definitions can go.

Tests should check three things. Each validation path shows an OK-only dialog and stops the save. The registration notice is OK-only. On delete, the confirmation shows OK and Cancel, choosing Cancel leaves both the slot and its file as they were, and choosing OK still deletes.